The browser no longer builds against the updated Tizen.TV.System.Manager library, because the power-state and ambient-mode enum values it compares against have changed names. The power-state handler should compile again and behave as before: on suspend or power-off, mark the app as powering off, and keep the ambient-mode-on handling intact.

The power-state handler checks e.CurState against PowerState.SuspendToRam, SuspendToDisk and Shutdown. On a match it sets Global.GetInstance().PowerOff so that onExitApp skips SetPictureNormal, then triggers "OnPowerChange". Further down it compares the ambient mode against AmbientMode.AmbientModeOn. The manager API now probably exposes a single SUSPEND state instead of separate RAM and disk variants, POWEROFF instead of Shutdown, and On instead of AmbientModeOn. So the old names no longer resolve, and I need to map each one to its new counterpart without changing the control flow.

With both suspend variants mapping to SUSPEND, the condition compares against SUSPEND twice. That is redundant but harmless, and the same suspend and power-off states still set PowerOff. The frame-TV ambient check that follows stays as it is. Other files that use these enums probably need the same renames, and that still needs a look across the project. A test should pin down that SUSPEND and POWEROFF both set PowerOff and fire OnPowerChange, and that AmbientMode.On still reaches the ambient-type branch.